Enemy neighbour lookups go wrong after the first successful search. `_lastEventTime` keeps the time found by an earlier call, so a later search that finds no spawned neighbour still looks like it found one. Callers then act on a stale event time and place or layer enemies wrongly. Each lookup should report only its own result.

`_lastEventTime` starts at -1, and `EnemyExistsInLastEvent` and `EnemyExistsInFutureEvent` set it when their scans, backward or forward from `_allDataBeats.GetIndexOfKey(currentEnemyTime)`, hit a spawned neighbour. Its doc comment says both checks test it against -1. Nothing resets it between calls. After one hit, every later call that finds nothing leaves the old time in place, and the -1 test passes on stale data. A previous-event search could also leak its result into a future-event search.

The fix is to reset the field to -1 at the top of both methods, before the loop, so each search starts clean. I'll also update the doc comment so it says the field is cleared per search instead of claiming it stays at -1. Other places that read `_lastEventTime`, and perhaps `_lastLayerOrder`, still need a look in case they depend on it persisting.

A test should run one search that finds a neighbour, then one that doesn't, and check that the field is -1 after the second.